The board-drawing control has names that mislead or say nothing. The handler attached to MouseLeftButtonDown is named as if it handled button-up. The redraw routine uses the unclear local name QZLFrameWork for the control's render size. Two unexplained counters, counter1 and counter2, track skipped and full redraws. I want these renamed so that each name says what the thing does or holds, without any change in drawing or click behaviour. Anyone reading the event wiring or the redraw logic later should not be misled.

Right now the constructor subscribes MouseLeftButtonUpProcess to MouseLeftButtonDown. It works, because the method fires on the down event and maps the click position to a cell. But the name suggests a release handler, and someone could "fix" the wiring to MouseLeftButtonUp by mistake. I'll rename the method to MouseLeftButtonDownProcess and update the one subscription in the constructor. Since the subscription is the only reference to it here, this should be all. I'll probably still search the project in case anything else names it.

In reDrawAllDo, the local QZLFrameWork is simply this.RenderSize. The method compares it with lastSize to skip the redraw, stores it, and passes its Width and Height minus bx and by into drawBoard. Its meaning is unclear, so I'll call it renderSize. counter1 counts early returns and counter2 counts completed redraws. Neither feeds into drawing, and the doc comment already spells out that mapping. Naming them skippedRedraws and fullRedraws makes the mapping part of the names, so the comment can just say they only count calls. The alternative is deleting them, but they may be handy when debugging how often LayoutUpdated and OnRender trigger, so I'll keep them.

I'm doing the same kind of tidy-up in the board logic: two stray double semicolons, a temporary in emptyRatio, and glayS renamed to delCount. Nothing here should change behaviour. A test should confirm that a left-button press still places or selects at the same cell, that a grid-line click still yields -1, and that a redraw at an unchanged size still returns early.